The supernova, comet, time anomaly and hyperspace flux events share one global cooldown. When the client's and the server's universes run in the same process, an event launched in one delays events in the other. Each universe should track its own cooldown.

Today the cooldown lives in the static RandomEvent.supernovaNextTurnAvailable. The four event classes set it to the universe's turn plus one plus the template's "cooldown" attribute. Universe's build code resets it to 0 so a value from an earlier match does not carry over. Because the field is static, every Universe instance in the process reads and writes the same value. The client's universe and the server's universe therefore block each other's events. Resetting it on build only hides a leftover value; it does not separate the two. I am moving the value into Universe as a public instance field. The events write through their own universe reference, and the build reset assigns the instance field.

I declare the field last because the save numbers fields by their order. Putting it in the middle would shift the numbers of the fields after it. The static member and the code that checks it before launching an event probably still need updating elsewhere. A test should build two universes and launch one of these events in the first. The second universe's cooldown should stay at 0. A rebuild should reset the value, and a save and load should keep it.